When a chaos walker mission with no time limit fails, for example because the player dies, its countdown keeps running. The timer stays visible and keeps firing change events after the mission has ended. Failing a mission in any mode should stop and hide the timer.

AddMission always starts the timer and subscribes ChangeTime to SOLTAZOTimeController.I.TimedEvent. EndMission, however, only deactivates the timer and unsubscribes the handler when info.TypeMissionMod is TimeToFinish. In NoTimeLimit mode the player's death still runs EndMission, and OnDeath is unhooked there. But the timer is left active, and ChangeTime keeps ticking, which probably goes on raising Changed. I could also avoid starting the timer in other modes. Matching the teardown to the unconditional setup is simpler and keeps the two symmetric, so I'll drop the mode check and fix the doc comment to match. Unsubscribing a handler that is already gone is harmless, and I still need to check that DeactivateTimer is fine to call in every mode.

The test should start a NoTimeLimit walker and assert that the timer is active. Then it kills the player with heavy damage and advances one frame. After that it waits a couple of seconds and checks three things: no further Changed events arrive, the timer GameObject is inactive, and the engine logged no errors.